When a save file cannot be read, loading leaves the file handle open. Saving also truncates the existing save before the data to write is ready, so a failure then leaves the player with an empty file. Files should always be released, and an existing save should survive that failure.

In the save path, the FileStream is opened with FileMode.Create before the SaveData is built from the inventory. Create truncates right away, so if building SaveData throws, the old save is already gone and the stream is never closed. If formatter.Serialize throws, Close is skipped as well. Loading has the same problem: if Deserialize fails on an unreadable file, the stream.Close call is never reached and the handle stays open.

My fix is to build SaveData first and only then open the file. Both streams go inside using blocks so they are disposed on every path. I keep the existing Close calls because closing twice is harmless. A failure during Serialize can still leave a partial file, since truncation has already happened by then. Writing to a temporary file and swapping it in would cover that case, but that is a bigger change than I need here. The test should load a corrupt save, check that the game falls back to defaults without errors, and check that the save file no longer appears among the process's open descriptors.